The tutorial and viking-challenge flows cannot be played through on the test host. The viking intro panel should appear and accept Play, and each tile tray should carry what the game expects for its set, so these journeys can be tested end to end.

TrayPrefab builds a tray with only "Light Stack", "Dark Stack" and "Cursor" children. The game probably looks for a child named after the set, which holds that set's art, and finds nothing, so that step fails or is skipped. I'll give each tray an empty child under a_name via Make. A blank object is enough because the host draws nothing; the name is what counts. Making it a named field on TrayBehaviour isn't worth it when the name alone is probably what the lookup uses.

The panel with layoutCheckboxPrefab, the "Play Button" and the "Cancel Button" is deactivated as the prefab is built. Copies of it then probably come up inactive, so the game never shows them and "send Viking Intro Panel/Play Button OnPlayPressed" has nothing live to reach. I'll stop deactivating it there and leave showing and hiding to the game. Other prefabs that are switched off the same way still need a look. Tests should pin the name, biography and layout checkbox of the intro panel, playing from it, and finishing the tutorial through to Olaf.